The tab control's validation-error marker is bound through a compile-time reference to `INorrorelViewModel.HasTabValidationErrors`. That ties the control to where that member is declared, which is in the way of the current interface cleanup. Tabs should still show the error state for any view model that exposes `HasTabValidationErrors`.

When `NorrorelTabControl` prepares a container, it binds the tab item's `HasValidationErrorProperty` to a path built with `nameof(INorrorelViewModel.HasTabValidationErrors)`. The source is the bound item's view model, the container's DataContext. The property is resolved at runtime by name anyway, so the `nameof` only adds a compile-time dependency on that interface member. If the member moves or leaves `INorrorelViewModel`, this file stops compiling even though the binding would still work. I'll write the path as the plain string "HasTabValidationErrors" and leave the IsPinned, DisplayToken and Image bindings as they are. `IHasDisplayToken` probably now resolves from `Norrorel.Framework.DomainObjectInterfaces`, so I'm adding that using. Whether any other code refers to `HasTabValidationErrors` through the interface still needs a look.

Giving up the typed reference means a rename won't be caught by the compiler. Also, a view model without the property only produces a binding trace warning and leaves the tab's default value. A test should check both cases: a view model with `HasTabValidationErrors` true gives a tab item with `HasValidationError` true, and an item without the property leaves it false without throwing.